Two coin payouts are wrong. When a streak of coins earns the multi-coin bonus, the popup appears, but the player's coin total does not seem to go up by the bonus amount. And a coin or prize that falls into a gutter is simply lost: the player gets no coins, no XP and no prize for it. Both should pay out. The bonus should credit its amount to the player, and a guttered coin or prize should count exactly as if it had landed in the tray. Players should get what the game tells them they earned.

In the multi-coin bonus switch, each case calls pop_up_coin_income with the matching stage_reward.multicoin_bonus value, from bonus 1 up to bonus 5 in the default case. The test expectation that coins end up above the before count plus 34 suggests that call probably only shows the income and never credits it. I will switch every case to add_coin_to_player and tag the source as "MultiCoinBonus". I will leave the mentor criteria and the dozer-dollar check that follow each case alone. I still need to confirm that add_coin_to_player drives the coin popup, so that ItemHandler.CoinPopupActive and the visible CoinPopup still appear. If it does not, the popup has to be raised separately.

In the gutter handlers, a coin fires on_coin_guttered_event with its cents value, and a prize fires on_prize_guttered_event with its name and 1. Those events report a loss, but nothing is paid. The tray path already has process_coin_collected and process_prize_collected. Calling those, instead of copying their coin, XP and combo logic here, keeps the gutter and the tray identical. I will keep the Metrics.coin_gutted and prize_gutted calls and the m_item_collector.gutter_item update, so metrics and the collector still see a gutter. One thing to check: whatever listened to the guttered events loses them, so any subscribers need a look.

The tests should cover both sides. A guttered gold coin should raise the coin count by one and XP by basic_coin_xp, and leave no Coin objects behind. The old assertion that no "Combo" label appears goes away, since collection may now show one. A run of 35 in a row should leave the coin popup active and visible, with coins above the before count plus 34. The scene setup needs an uncapped default stage reward so the bonus amounts are known.